The renderer-collection and bounds code in the armour preview reads awkwardly. A type variable is declared only to check its name once. A flag called `first` actually means "some bounds have been taken yet." Tidy the names and locals so the intent is obvious, and leave the behaviour exactly as it is.

Today the gather loop skips destroyed, disabled and inactive renderers. It stores r.GetType() in a local just to compare its Name against "ParticleSystemRenderer". Then the bounds pass keeps a bool named first. It starts false, becomes true once the first renderer's bounds seed the union, and later gates writing _center. The name reads backwards: after the first iteration, first is true. When it guards the centre update, it means "any renderer contributed." I'll inline the type check and rename the flag to any. The sibling files are getting the same kind of cleanup, dropping prefixed or suffixed locals like row_hl and ai_me.

This is purely a readability pass. Seeding the union with the first renderer's bounds, skipping Encapsulate on a default Bounds at the origin, and keeping the previous centre and radius when the list is empty should all stay untouched. A test should pin down the behaviour that must not change. With zero renderers, _center must not move. With one renderer, the centre must equal that renderer's bounds centre. Particle renderers must stay excluded.